When the manager gets a version reply for a service, it drops every request still queued for that service, not just the pending GetVersion. A status request queued just before is lost, so the service's state can go stale until something re-queues it. A version reply should clear only the version request and leave the other queued requests for that service in place.

In ServiceCommunication's UpdateServices, answered services go into removeList, and the queue, a ConcurrentQueue with no remove, is rebuilt from the entries whose AppId is not in that list. The existing comment admits the flaw: every queued entry with that AppId is dropped, not only the GetVersion one. The fix is to make the filter match on both the AppId and ServiceRequest.GetVersion. Rebuilding the queue is still the only way to take items out, so I keep that and reword the comment. Entries for other AppIds are untouched, as before. Any duplicate GetVersion entries for the same AppId all go, which is fine once the version is known.

For the test, I build a ServiceCommunication that is never started, so nothing drains the queue. I queue GetStatus and then GetVersion for one service and call the private UpdateServices through reflection with a copy whose AppVersion is set. Then I read _serviceQueue from InstanceCommunication, again through reflection, and check that only GetStatus is left and that the version was copied onto the queued instance.